Cloning or copying a device application loses its physical placement information: the location, position index, container index and list of attached IOM devices come out empty or at their defaults on the copy. Copies should keep these values so that duplicated devices stay correctly placed and wired.

The copy constructor takes another device application, oDevApp, and rebuilds the new instance from it. It deep-clones ports, app objects and graphic objects through CloningUtility, and copies scalar fields such as m_N2Address, m_strUserName and m_strDescription. It never touches m_Location, m_PositionIndex, m_ContainerIndex or m_IOMList, so a clone starts with whatever those fields default to. Any code that relies on a copy keeping its placement or its IOM associations then goes wrong.

I'll assign the three placement fields directly, the same way m_N2Address is assigned. For m_IOMList I'll build a new List<IIOMDevice> from the source list rather than share the reference. That way adding to or removing from one device's list doesn't change the other's, while the IOM device objects themselves stay shared. I think that's right, since they are probably references to other devices rather than owned children, so I won't deep-clone them. One edge case still needs a look: if oDevApp.m_IOMList can be null, the List constructor throws. A test should clone a device with all four fields set, check that the values match, and check that changing the clone's list leaves the original unchanged.